In the Game 8 history view, the local holding the sum of two dice is called `num`, and that tells a reader nothing. It should be renamed so the last-digit display logic reads clearly. What is shown on screen must not change.

In the history row builder of UIGame8History, the `else` branch adds `his.dice[k-1]` and `his.dice[k-2]` into a local named `num`. It hides the row's Image and shows TextNum. If the sum is 10 or more it subtracts 10, then writes the result to the TextNum text. The comment already says only the last digit is shown, for example 5 + 6 gives 1. The name `num` hides that the value is a dice total, so I am renaming it to `diceSum`. The same kind of cleanup is going into UIGame40Root, where a `long` named `str` becomes `actualJetton`.

This is a pure rename, kept inside that branch. The comparison at 10, the single subtraction and the ToString call all stay exactly as they are. I am not reworking the logic, for example into a modulo, because that is outside the scope of a readability change. A test should confirm the displayed digit is unchanged: 5 and 6 should still show 1, and sums below 10 should show as they are.